The SWAP_NG data layer builds TimeData objects using inconsistent, outdated enum member names such as daily/sum, Daily/None, FlowAcreFeet/add and DAY/PRECIP. These no longer match what TimeData and YearlyData expose, so the code fails to build. Every construction site needs to use the current names.

In this file, two places build an evapotranspiration series the same way: they create etTD from a data reader only when it has rows, passing TimeData.TimeEnum.daily and YearlyData.ItemAggEnum.sum, and then call SetPeriod(startYear, endYear). Those lowercase members do not match the naming used elsewhere. Other sites use Daily, FlowAcreFeet, DAY, add, Average, Sum and PRECIP, and the TimeData and YearlyData enums now use uppercase names. Each file has to switch to the current names. Adding aliases to the enums would keep the spread of spellings alive, so I won't do that.

ET values are summed, so the sum member maps to TOTAL and the time step becomes DAILY. The rest of the change is mechanical. Sibling files move to DAILY/TOTAL, or to AVERAGE where Average was used, and the ForecastEnum cases get new names. I still need to check that no call site elsewhere uses an old member name. A test should confirm the build compiles and that an ET series loaded from these readers still aggregates as a daily total. An empty reader should still return null.